The portal list's choice timer can run out while the player is still dragging or resizing the panel, which cuts the drag short. Dragging the panel past the left screen edge also saves a negative x, so on reload the panel jumps back to its default spot. Drags should never end the choice mid-gesture, and a panel pushed off the left edge should stay pinned at x 0.

The timeout check compares `Time.realtimeSinceStartup - session.PhaseStart` against `EffectiveSelectionTimeout`. According to its comment, `EndInteraction` moves `PhaseStart` forward once the drag ends, so drag time is forgiven afterwards. Nothing stops the check from firing during the drag itself, though. If the age passes the limit mid-gesture, `BeginReturn("Time to choose ran out")` runs under the cursor. I'll add a guard: skip the check while `_rebuildBlockers` is nonzero, since that counter is probably held for the whole drag or resize. Then `EndInteraction` resets the clock and no special catch-up is needed. For placement, the saved left offset is `bottomLeft.x - canvas.xMin`, and a negative value reads back as the default placement. Clamping it with `Mathf.Max(0f, …)` keeps the panel at the edge instead of resetting it.

The panel test should make the first title drag run past the 3 s limit. The map opens about 1 s after entry, so waiting 3.5 s does that, and the drag has to survive it. A second title drag 200 px left should save `"x":0`, and `Panel.ScreenRect().x` should read 0 with the header's y unchanged. Shortly after, the map should still be large, and one more second should bring "Time to choose ran out", which shows the clock restarted after the last drag.